The turbine-file test in the options tests is order-dependent. If another test has already added turbines to the catalogue form, the catalogue is not fresh. Then the test can pick the wrong entry from the combo box, or check the wrong turbine in Turbines. The test should pass no matter which tests run before it in the same process.

Right now TurbineFileSavedByTheCatalogueLoadsInWindPower assumes a clean slate. It takes the last item in cmbTurbine as the loaded turbine and asserts on Turbines(0) for iLevels and rPower(4). The frmTurbines default instance probably lives on between tests, so turbines added by another test, such as the power-curve chart test, stay in its catalogue. The "last item" and "first turbine" positions then depend on run order. To fix this, I reset WindRose_NET.My.MyProject.Forms.frmTurbines to Nothing at the start, so the default form is rebuilt with a new catalogue. I also stop relying on position. The choice is now found by the text "Acme - AW-50", and the turbine to check is found by sModel = "AW-50".

Resetting alone might be enough. Looking up by name as well guards against any turbines that still survive from somewhere else. One caveat: if no combo entry matches, FirstOrDefault gives Nothing, and the equality assert reports that clearly. The chart test also creates an Acme turbine, so I give it a distinct model (AW-51) and the same reset. It then selects the last list item, the one it just added, rather than index 0.